Resetting an optional URL components value to empty leaves the stored components in place. Only the "has value" flag is cleared. The host, path, query map and other members are never destroyed, so their memory leaks. A reset should fully clean up whatever was stored, so that the optional is truly empty afterwards. A test should prove this on a populated value.

Today ResetOptionalUrlComponents writes zero to the sbyte flag at offset 64 and returns. Its summary even says the stored components are not destroyed. Any optional that held a value therefore leaks its strings and the query map on reset. The move-base type already has DestroyOptionalUrlComponents. My plan is to call it on self before clearing the flag, rather than calling DestroyUrlComponents directly. That way the reset reuses the same engaged-check-then-destroy path the optional's own teardown uses. I will also update the summary so it describes the new behaviour.

The existing string-map test ends by destroying the source components. I will extend it instead. I need to grow its source buffer to 68 bytes so it can hold the flag byte at offset 64. Then I set that flag to 1, reset with a default nullopt, and assert that HasUrlComponents is false. I will also check that the int at offset 60 reads zero and that the wide string at offset 28 marshals to an empty string, which pins down that the members were cleared to their head and not left dangling. Because the reset now destroys the source, the explicit DestroyUrlComponents on source has to go, otherwise it would be destroyed twice. The copy is still destroyed as before.